The comment on the run-state statics in Constant says GameController.Awake resets them. That names a specific method, and readers may take it as a promise about exactly where and when the reset happens. The comment should describe ownership accurately without pinning a method that may not match.

The static fields killEnemy, TotalEnemy, TotalBomb, DifcuseBomb and the flags isLevelFail, gamepause, isGameComplete and the rest hold the state of the level being played. The comment above them claims GameController.Awake resets them. I should confirm in GameController where the reset really happens and where these fields are assigned. They are probably not all touched in Awake, and some, such as the enemy and bomb totals, are probably set rather than just cleared. A comment naming one method is fragile and can mislead someone who is tracing a stale-state bug.

I'm only rewording the comment to say that GameController resets and sets this state, without naming the method. No behavior changes. The declarations stay exactly as they are, and nothing else needs editing. There is nothing for a test to pin down beyond the existing behavior. I'll keep the wording short so it stays true if the reset moves between lifecycle methods.